The refresh batches that the timer collects run on the timer thread, so the list's collection changes are raised off the GUI thread. They should run on the thread that created the list. A notice that arrives while a batch is waiting to run must not hide that batch's changes.

Right now the timer callback clears mUpdatingCollection and then calls GuiBeginInvoke with RefreshEventHandler. GuiBeginInvoke just calls DynamicInvoke, so the whole batch runs on the timer thread inside the lock on mEntityToRefreshList. Once GuiBeginInvoke posts to the context captured at construction, the batch no longer runs right away. A notice can arrive between the post and the run, and it probably sets mUpdatingCollection again. The batch would then run with the flag set and its collection changes would be hidden. So I also clear the flag at the start of RefreshEventHandler, under the same lock. Clearing it only in the timer is no longer enough. I also correct the comment at the call site, which still says the batch runs on the timer thread.

When no context was captured, or when the caller is already on that context, GuiBeginInvoke still runs the delegate inline, so that path behaves as before. A test should post a batch through a test SynchronizationContext and raise a notice before pumping the context. It should then check that the batch's collection changes are still observed when the posted delegate runs.